This screen controller file pulls in many namespaces it never uses, including the Xamarin.Forms screen and UI ones, platform, fonts, input grid, interaction and asset register namespaces. The clutter hides its real dependencies and ties it to those assemblies. The file should import only what it needs and still build and behave the same.

Right now the file imports Client.Mobile.Screens.Base, Client.UI.XamarinForms, Mobile.Screens.XamarinForms, Mobile.Input.UI, Mobile.Platform, Fonts, Client.InputGrid, Mobile.Interaction and Mobile.AssetRegisters alongside the directives it actually relies on. As far as I can tell no type from those namespaces is referenced. The stale directives make the controller look coupled to the Xamarin.Forms layer and to platform code, and they get in the way of moving or trimming those namespaces later. The same tidy-up is going on across other controllers and helpers, so I'm handling this file in the same spirit and not suppressing the warning.

The risk with dropping a using in C# is extension methods. A removed namespace could be supplying one that the code calls without naming its type, and then the file stops compiling. Type names can't quietly bind to something else, because a clash between two imported namespaces would already have been an ambiguity error. So the real check is a clean build of this project and of anything that shares the file. Behaviour should not change at all. Existing tests for this controller should pass untouched, and that is what I want them to confirm.